When the stuff storage value changes several times in quick succession, the storage bar and its glow can stutter or end at the wrong value. Each update should cleanly replace the previous animation, so the fill settles on the latest ratio and the glow fade restarts cleanly.

In the animated branch, the observer kills `tw` if it is set and then starts `slider.DOValue` toward val divided by `DataModel.PlayerInfo.stuffStorageCapacity`. But the returned tween is never stored back in `tw`. So `tw` probably stays null, and the kill does nothing. Overlapping updates leave older slider tweens running, and they fight the newest one. The glow has the same problem: its alpha is reset to 1 and a `DOColor` fade to 0 over 0.7 seconds starts without cancelling any fade still in progress.

The fix is to assign the slider tween to `tw` and keep the glow tween in a second handle, `twImage`. That handle probably needs a field declared beside `tw`. The glow tween is killed before its colour is reset. I keep `Kill(false)` so an interrupted tween stays where it is and does not jump to its end value. I could use a single shared handle, but that would let one tween cancel the other. The non-animated branch sets `slider.value` directly and needs no change. The car observer has the same missing assignment to fix. A test should fire two animated updates back to back and check that the slider ends at the second ratio and the glow finishes fully transparent.